Searching a visual tree for its first panel throws an InvalidCastException when an element has a child that is not a FrameworkElement. The search should skip such children and keep looking through the rest of the tree, without crashing.

GetFirstPanel walks the children of fe using VisualTreeHelper.GetChild and does a hard cast of each child to FrameworkElement. Visual trees can hold DependencyObjects that are not FrameworkElements, for example some content or drawing visuals, so the cast throws as soon as the walk reaches one. I switch to an "as" cast. A non-FrameworkElement child then becomes null, and the "is Panel" test simply fails on null. The recursive branch calls GetChildrenCount on childFE, so that branch needs a null guard. Otherwise it would pass null into VisualTreeHelper.

Another option is to recurse on DependencyObject, which would let the search go through non-FrameworkElement nodes. That would mean changing the method's signature, and I want a minimal fix, so such children and anything under them are skipped. The cast of fe itself is left alone. A test should build a tree with a non-FrameworkElement child placed before a Panel and check that the Panel is still found without an exception.